The custom dialog view models each announce their lifecycle with a different message type. The "content is ready" event is variously called InitializeDialog, AfterLoad or Loaded, and closing uses BeforeOK and BeforeCancel. Any code that listens to these dialogs has to know which name each one uses. Every dialog should raise the same, clearly named events for "loaded", "closed with OK" and "closed with Cancel".

Today this view model sends CustomDialogEventMessage with InitializeDialog from its Loaded handler, with BeforeOK from DoBeforeOK and with BeforeCancel from DoBeforeCancel. Each message carries the instance itself, so a receiver can set or read Frequency, KFactor, ItemIndex and DialogTitle. Sibling dialogs do the same thing under other names: one sends AfterLoad and another sends Loaded for the identical moment. There is no single vocabulary, and that is the cause of the problem. I am replacing the members with DialogContentLoaded, DialogReturnOK and DialogReturnCancel and using them in every dialog. I am not adding aliases beside the old names, because keeping both would leave the ambiguity in place. The payload stays this instance, so receivers still reach the same properties.

The new enum members probably no longer depend on MC4Data, and this file uses nothing else from that namespace, so I am dropping that using here and in the siblings that have it. Every Messenger registration that switches on the old names needs a look and an update. Otherwise that handler no longer compiles, because the old names are gone. The inline comments here still say BeforeOK and BeforeCancel, so they also need a look. A test should check that each dialog's Loaded, OK and Cancel paths send exactly the new types, each carrying the same instance.